Several test classes each define their own private working-database model that keeps only the drawing entity table or only the segment table, repeating the same key and ignored-navigation setup with small differences. I want one shared definition of each so the tests build these stripped-down databases the same way, with less duplicated configuration to maintain.

Today SegmentLabelOverrideTests, CacheInvalidationHelperTests and MissingSegmentsTests each nest a SegmentsOnlyModel that calls WorkingModelParts.KeepOnly for SegmentTable, then sets SegmentId as the key and ignores LabelTables, PreviousSegmentsTables, SegmentTypes and SegmentCircuits by hand. For entities, DeviceAttributeCommandsTests and DeviceDataAndTitleBlockTests do the same with a composite DrawingId/EntityHandle key, while SelectionAndEntitySettingsTests already relies on KeepStandalone. KeepStandalone is the more general path, so I'll use it for both tables instead of keeping the manual key-and-ignore blocks.

For that, SegmentTable needs an entry in the key map next to LimitType, DeviceTable and LockedAddress, naming SegmentId. KeepStandalone presumably strips navigations itself; I still need to confirm it drops the four segment collections and the entity navigations the old blocks ignored, and that EntitiesTable's composite key is already handled. Then I'll put internal sealed EntitiesOnlyModel and SegmentsOnlyModel beside WorkingModelParts and delete the six nested copies. The existing tests in those classes should keep passing against the shared models, which confirms the tables still get created.